Forms call ShowHelp with many differently named toolbar types. frm_Details uses TB_HELP_DETAILS_SAFE and TB_HELP_DETAILS_FREE, while other forms use names like TYPE_H or HELP_MODE_LOCK. None of these names tell which buttons the help screen shows. The Details help should use the shared toolbar type names that describe its buttons, so it stays consistent with the other forms.

The help branch in frm_Details picks between two toolbar types based on clsSafe.SAFE. TB_HELP_DETAILS_SAFE goes with a help list that ends in Help_cmdBack, Help_cmdHelp and Help_cmdLock. TB_HELP_DETAILS_FREE leaves out the lock entry, because without SAFE the lock icon was removed at load. The type names are specific to this form, but the buttons are just Back, Help and optionally Lock. That is the same layout other forms, such as the TAN items screen, are moving to as BACKHELPLOCK and BACKHELP.

I switch this form to BACKHELPLOCK in the SAFE branch and BACKHELP otherwise. Adding more per-form aliases would keep the naming mess going. The help string arrays, caption and flags stay exactly as they are. The important pairing is that the lock type goes only with the list containing Help_cmdLock. A check should confirm that both branches still show the right buttons. It should also confirm that nothing else still refers to the old Details names. I still need to check the enum definition and the toolbar-building code.